Tidy up the login screen code so its names and setup read cleanly, without changing behaviour. The request code constant for the menu activity is spelled inconsistently with the rest of the codebase's casing. The replication-age check keeps its elapsed time in a variable whose name says nothing about what it holds. The clear-database progress dialog is made non-cancelable twice in a row. The menu screen's mask-list branch has a local that looks like a typo of "mask list". These small blemishes make the code harder to read and review.

The login fragment defines a request code constant, MenuActivityRequestcode, set to 1001. It is used in two places: DoLogin passes it to StartActivityForResult when launching MenuActivity, and OnActivityResult compares requestCode against it before handing control back to the point-of-sale app. The lowercase "code" breaks PascalCase. I'll rename it to MenuActivityRequestCode and update both uses together. The value stays 1001, so the result matching does not change. The constant is declared const in this class, so a compile should catch any other reference I miss.

In the replication check, the code subtracts new DateTime(lastTicks) from DateTime.Now and compares TotalMinutes against 60. The variable is called subtraction, which names the operation, not the meaning. I'll call it sinceLastReplication. The existing comment already covers the edge case where lastTicks is 0 on a fresh install: the gap is then far over 60 minutes, so replication always runs. The rename leaves that untouched.

The clear-database progress dialog calls SetCancelable(false) once before setting its title and again just before Show(). The second call is redundant, so I'll drop it and keep the first. The dialog stays non-cancelable.

In the menu activity's MaskList branch, the cast local is named masslist. That is probably a slip for mask list. I'll rename it to maskList everywhere it is read. The intent extras keep their keys and values: MaskGroup only when the group is non-null, MaskType as an int, and Caption.

None of this changes behaviour, so no new test logic is needed. At most, a test could pin that a successful result with request code 1001 still triggers the return to the point-of-sale app.